The random-equipment box in the shop has nothing behind its OK button, so players cannot spend credits on it. Pressing OK should cost 5000 credits and give one random suit, helmet or pair of skis numbered 3 to 30 that the player does not own yet. It should save the new item and show it. If the player lacks the credits, or already owns everything, nothing should be taken and a short message should explain why.

At present buyBoxEnable has boughtSuccess, which writes to the info text and, when given a bought index, sets the drawn preview's sprite from iconSprites and shows it. Nothing calls it from the box's OK, so I need a public method the button can be wired to. I build the pool from starter.kombi, starter.kaski and starter.narty, taking indices 3 to 30 whose slot (index minus one) is still 0. Each candidate is encoded as type times 100 plus index, so one Random.Range pick gives both the kind and the item. A weighted pick per kind would be another option, but a flat pool is simpler and gives every free item the same chance.

There are two failure cases: an empty pool and Helpers.loadCash below 5000. Both must return before Helpers.saveCash(-5000) runs, with the reason in info.text and boughtSuccess(0) called. On success I mark the slot, save all three lists through starter, and call boughtSuccess with the index and a kind from 1 to 3. That two-argument overload still needs checking in boughtSuccess. Tests should cover the deduction, the single item unlocked, no charge when credits are short or the pool is empty, and that items 1, 2 and those above 30 are never drawn.